The last boolean parameter of CreateMultiMovePath is spelled `syncOfAtEnd`, a typo for "sync off at end". The misspelling makes the signature harder to read and shows up for callers using named arguments or IntelliSense. It should be spelled correctly, with no change in behaviour.

CreateMultiMovePath takes two flags, `syncOnAtStart` and `syncOfAtEnd`. The second decides whether a SyncMoveOff action instruction, built with `syncIdentOff`, is appended at the end. The name drops an "f", so it no longer pairs with `syncOnAtStart` or the `syncIdentOff` argument. I'm renaming the parameter to `syncOffAtEnd` and updating its only use, the `if` that guards building the SyncMoveOff instruction. What the method does stays the same.

A parameter rename doesn't break positional callers. It does break any caller that passes this argument by name as `syncOfAtEnd:`, so I still need to search the project for that named argument and for any XML doc comment that mentions the old name. There is no runtime behaviour to test. A successful build, plus a check that the flag still controls whether the SyncMoveOff instruction is added, is enough.